The crash-dump error dialog still relies on the old QuateTo locale and mini-crash-dump namespaces, which are going away now that crash-dump handling moves to the shared ZalneZa common user-interface library. The file should build against that library, and its critical error box should show the owning form's icon.

Right now this file imports QuateTo.Controls.Locale and QuateTo.Tools.MiniCrashDump. When writing the dump fails, it calls CommonBox.ShowCritical with the Crashdumperror_Title and Msg_Crashdumperror strings and RetryCancel buttons. If the result is Retry, it tries again. The crash-dump types now live in ZalneZa.Common.UserInterface.CrashDump, and the other crash-dump consumer is switching to that same import. So I swap the namespaces. I also drop the locale import, since Strings probably resolves from elsewhere after the move. I need to confirm that, because a wrong guess here is a compile error.

The shared ShowCritical appears to take an owner icon. I'll pass the form's Icon so the dialog matches its window, rather than adding a local overload. The retry and cancel branching stays the same. A test should check that a failed dump write still shows the critical box, and that choosing Retry still retries.